LinkInfo.ToString relies on the F# "%+A" structural printer, which is heavyweight. Its output is hard to predict from C#. I want a simple, readable string that names the type and lists every property by name with its value. It is meant for debugging and logs, not for parsing.

Today ToString builds a PrintfFormat for "%+A" and invokes it through ExtraTopLevelOperators.PrintFormatToString. That means reflection-driven formatting runs every time a LinkInfo is shown in a log or debugger. It also ties the text to whatever the F# printer decides, including its line wrapping and layout. I want the output to be obvious from the code. A C# interpolated string listing Object, Local, Resolution, View, ShowInBaseObject, ShownIn, LineNo, IsSkipped and Source is direct and cheap, and it still names every property the way the old doc comment promised. I considered a record-style PrintMembers, but this is a hand-written type, so an explicit string is simpler.

The ValueOption members will print through their own ToString, so ValueNone and ValueSome still show up, just in a different form than %A gives. Nested values also print their own ToString. The doc comment should say the text is for reading only. A test should pin that each property name appears and that ValueNone fields show up. Callers that compared against the old %A text probably need a look.